In a friend challenge duel the opposing team is never registered as combat actors, so its heroes (hero 1 in its skin, for example) are not preloaded. When the countdown runs out before deaths decide the fight, the result sent to the server is "None" and the failure screen and music never come. A timed-out duel should count as a loss, reported as Lose with the failure music, and the opponent's heroes should be loaded like ours.

Today, entering the friend challenge level only puts the player's own hero into m_CombatActorDatas. That is why the test expects the keys to be just 2, even though FriendMG holds an enemy team of heroes 1 and 3. Nothing loads the opponent's models. When the timer expires, FriendMG's result is still COMBATRESULT.None, because it only changes when one team's list empties. So the CP_FRIEND_PVP_RESULT request carries None, and the test currently asserts exactly that.

I'll register the data[2] roles in m_CombatActorDatas under heroID + 9000, on team 2. Those are the ids FriendMG.OnActorDie already receives for enemy deaths, so this keeps the two in step and avoids colliding with the player's own hero ids. NormalLevelPreLoad.LoadPlayer has to look up the combat actor first and fall back to m_RoleDatas. Otherwise 9001 would throw and the enemy skin would never load. For the timeout, FriendMG gets a small handler that turns None into Lose but leaves a Win or Lose that deaths already settled. It presumably needs calling where the countdown ends, and I still need to check that path. FinishOneLevel should only mark a level passed when it was won, so a lost duel doesn't count.

The test should check that the keys are 2, 9001 and 9003, and that the team-2 actors carry uids 9001 and 9003. It should check that "fs", "zs_skin" and "gjs" appear among the loaded animator infos. On timeout the result should be Lose, with costtime 3 and appraise 1 unchanged, and the run should wait until the sound manager's first AudioSource plays music_failure.mp3.